When a product class is edited, its depth is reset to zero, even when it sits under a parent. The paged class list also reports the total count of all classes instead of the filtered set, so paging is wrong when a filter is applied. Both should reflect the actual data.

The update method for a class in tb_mc_class forces model.Depth to 0 before building its update SQL, next to RootId, Child and OrderId, which it also resets. Any edit therefore flattens the class's depth regardless of ParentId. A GetDepth helper already takes a parent id as a string, so I'll compute the depth from model.ParentId.ToString() instead of hardcoding it. I'm not reworking the other resets here. I still need to check how GetDepth treats a ParentId of 0, meaning a top-level class, and that its result matches what the insert path stores.

In the paging method, the rows come from sql_page, which is probably built with whereStr, but the count query ignores the filter. The count should use the same where clause, "where " + whereStr. That breaks if whereStr can be empty, so I need to check the callers. Tests should cover editing a nested class and a filtered page count.